When several tile image widgets share a material, setting one widget's image changes the `_Channel` value on that shared material. Every other widget using it then shows the wrong channel. Each widget should keep its own channel setting without affecting the others.

Right now `setImage` takes the sprite from `YRMaterialFactory` and then calls `material.SetInt("_Channel", ...)` directly on the Image's `material`. That material is probably a shared asset, or at least shared between many instances of the widget. So the last widget to call `setImage` decides the channel for all of them. The fix is to give each widget a private copy the first time it needs to set the channel. The copy is cloned from whatever material is currently assigned and stored in a field, so later calls reuse it and don't clone again. I'm not switching every widget to a fresh material up front, because widgets that never set a channel can keep sharing and batching.

A cloned material isn't cleaned up automatically, so I need an `OnDestroy` override. It calls the base method and then destroys the copy if one was made. One edge case: if someone assigns a different `material` after the copy exists, the cached copy won't follow that change. That's acceptable for now. A test should confirm that two widgets with different channels keep distinct `_Channel` values, and that the original material's value is left unchanged.